The unit update and upload paths fail quietly or do the wrong thing. Writing the work-info file always reports success, even when the database write fails. When all 32 lower units are selected for a pre-update, the target mask is set to the value that means "mid-level controller". The version check that follows then skips every unit. If the lower-unit firmware file cannot be read, the send crashes. Exceptions in the pre-update and in the MES upload are swallowed without a log entry. Failures should be reported truthfully and logged, and an all-units update should really address all units.

The work-info update method runs `ExecuteNoQuery` on the SQLite engine and gets a result string back. It ignores that string and returns true, so callers can never tell that a write failed. Elsewhere in the project an "ok" string is the success marker for `ExecuteNoQuery`. So the honest return value is whether the result equals "ok".

In the pre-update flow, selecting all 32 units sets `mask = 0`. Zero is the target word the mid-level update sends, so the lower-unit packet would address the mid-level controller. The version-check loop also treats a zero mask as "no units" and skips everything. The intended meaning is "every bit set". For a 32-bit int that is -1, and `BitConverter.GetBytes(mask)` then emits all ones. I'll fix the comment so it says this.

The mid-level branch already skips a null `fileCache` from `PreUpdateController.ReadFile`. The lower-unit read does not, so `fileCache.FileBytes` throws. Today the empty catch hides that. I don't want a silent skip there, because an operator needs to know the lower units weren't updated. So I log with the location number and path, then return. That return probably still runs the `finally`, which I'd want to check. The comment about the two checks needs updating to match. Both empty `catch (Exception)` blocks, in the pre-update and in the MES upload, should capture `ex` and log. The upload one should also set `UploadWCSException`, following the pattern the earlier catch in that method already uses. I'm not changing control flow beyond that.

Related fixes go in alongside this in other places. Blank tray codes for disabled channels. A null MES process counting as a normal flow. A 24-hour LoginTime format. The tray-spec lookup using the current device rather than the UI selection. Tests should pin down several things. The work-info write should return false when the database write fails. A 32-unit update should send all-ones mask bytes and still run the version check. A missing lower-unit file should produce the log line and no send. A thrown MES upload should leave `UploadWCSException` populated.